The dice-smasher menu tutorial does not make the player do anything. Its first box asks them to open the inventory, and its smasher box points at the Smash button, yet both move on with a plain tap once the text is out. A player can read straight through without ever finding the uncut dice on the status bar or the smasher. The first box should wait until the inventory is actually open. The box that points at the Smash button should wait until the smasher has been opened from the inventory. The other boxes should keep moving on with a tap.

Right now TutorialStepIsDone only special-cases the town-reveal and assign-monster modes. Every other box falls through to the tap path: once the paragraph is complete and the first half second has passed, the next tap advances. So Menu_DiceSmasher1_SelectInventory and Menu_DiceSmasher2_TAP_GoToSmasher both behave like plain reading boxes. Until now that was probably unavoidable, because the status bar was switched off by Feature_MenuStatusBarFullyDisabled_ShowingPhoenixAndCoins. With the bar on, a tap on its uncut dice, right of the hero's part, sets the overlay to the inventory setup. The player can now really do what the box asks.

I will add two cases alongside the existing ones. For SelectInventory, the step is done when overlaymode equals OverlayMode.InventoryViewer. I use InventoryViewer and not the setup state, so the box only moves on once the inventory is really showing. The smasher mode is harder. Menu_DiceSmasher2_TAP_GoToSmasher probably covers more than one box, because the same mode carries several texts. Only the box whose text is AllGameText.MenuTutorial_SmashDice_SmashButton should wait. So I put a `when` guard on TutorialTexts[TutorialStep] rather than gating the whole mode, and the other boxes in that mode keep advancing on a tap. For that box the condition is DiceSmasher.CameFromInventory. That flag probably records that the smasher was entered through the inventory's Smash button, which is exactly the action the text asks for. I want to check that it resets properly, so a stale value from an earlier visit cannot skip the box. Since the flag only says the smasher was entered from the inventory, any other way in would not count, and that seems fine.

One edge case: taps that do not do the action must not advance the box. Any tap that does not reach the early return still goes to the normal tap handling, so I need to confirm the early return covers the tap path for these modes the way it does for the assign-monster steps. I also need to update the doc comments that list the step kinds that wait, in the class summary, in TutorialStepIsDone and in the per-frame runner, so they mention the dice-smasher steps.

The menu tutorial test should check several things. After the text completes, extra taps on empty space leave the first box in place. A tap on the uncut dice moves to Menu_DiceSmasher2_TAP_GoToSmasher with the inventory open. Tapping the inventory's Smash button opens DiceSmashing. The run then finishes and is marked completed. A separate test should check that the uncut dice open the inventory and that its OK closes it again.